When the app is launched as a restart, it skips the single-instance mutex check. On exit it still tries to release that mutex, which it never acquired, and this probably throws on shutdown. A restarted instance should exit cleanly, without an error.

Right now the condition short-circuits. If Settings.Default.IsRestarting is true, appMutex.WaitOne is never called, so this process does not own appMutex. After Application.Run returns, appMutex.ReleaseMutex is called anyway. Releasing a mutex the thread doesn't own throws an ApplicationException, so every restarted session probably ends with an unhandled exception. The normal path is fine, because WaitOne succeeded there.

The fix is to record whether we actually acquired the mutex. I assign WaitOne's result to a local, ownsMutex, inside the condition, which keeps the existing short-circuit and the comment's intent. Then I release only when ownsMutex is true. Another option is to call WaitOne on the restart path too, but that could block or fail while the old instance still holds the mutex, which is the exact reason it is skipped. A test should cover both exits: a restart launch closes without an exception, and a normal launch still releases the mutex so the next launch can acquire it.